The village map and world map scene builders each build the same set of map managers themselves: localization and progress when none exist yet, then time, interface, units, map and the tracking camera. The copies can drift apart. Both map scenes should get an identical manager setup from one definition, with each scene adding only what is its own.

VillageMap first makes a LocalizationManager (language from PlayerPrefs "LastLanguagePicked", plus DebugKey) and a ProgressManager, each only when FindObjectOfType finds none. It then always makes TimeManipulationManager, UserInterfaceManager, TriggerManager, UnitManager and MapManager. Last, it makes a CinemachineVirtualCamera and hands it to CameraManager.virtualTrackingCamera. WorldMap repeats all of this except the TriggerManager, and adds its own DifficultyManager and VFXPoolManager. Because the list is copied into both builders, a change made to one scene's managers can silently miss the other.

I'll move the shared part into one method on the partial Scenes class, next to Make. Each scene calls it first and then adds its own objects: TriggerManager for the village, DifficultyManager and VFXPoolManager for the world map. This changes creation order a little. TriggerManager will now come after UnitManager and the camera, not before them, and I should check that nothing depends on that order. The new method needs the Cinemachine import. It should write UnityEngine.Object explicitly, since that file also imports System. A test should load each map scene and confirm every manager exists exactly once, including when localization and progress managers are carried over from an earlier scene.